When the secure-options list is set up, the default secure option from the settings is never preselected. Later refreshes wrongly reapply it and overwrite the user's choice. The default should be applied once, when the panel first loads, and the user's selection should be kept after that.

The `firstInit` field starts out false. The settings-apply path only calls `secureOptionSelector.SelectOption(s.DefaultSecureOptions)` when `firstInit` is true, and the flag only becomes true at the end of that same pass, after `ResumeLayout`. So the first pass skips the default. Every later pass applies it and clobbers whatever the user picked. The comment nearby even describes the inverted meaning ("false only on the first pass"). The name says "first init", so I'll make the value match the name: initialize it to true, clear it to false at the end of the pass, and fix the comment. Renaming the field to something like `initialized` would also work, but it touches more code for no gain.

The visibility call to `SetVisible(s.AllowChangeSecureOptions)` still runs every pass, which is fine. A test should check that the selector shows `DefaultSecureOptions` right after the panel loads. It should also check that a choice the user makes survives a second settings refresh.